In the income-group presenter, every deletion branch repeats the same rule by hand: a record marked for deletion has to be saved before it leaves the main-window list, because the save no longer sees it afterwards. The same copy sits in the other category and group presenters too. Sooner or later one copy will drift, and a deletion will quietly never reach the database. I want that rule kept in one place per deletion path, and I want deletions to behave exactly as they do today.

Right now each of the three deletion paths in this presenter does the same thing. There are two modes inside the switch on TrybUsuwaniaKategorii and one path outside it. Each sets the group's RodzajModyfikacji to Usunieto unless it is Dodano. Then it calls ZapiszDane only when the mark is Usunieto, and only then removes the group from GrupyKategoriiPrzychodow. The order matters. Once the group is out of the bound list, the save can't find it, so its deletion would never be written. A group that is still Dodano was never persisted, so it is removed without a save.

I'll route all three paths through one small method, usunZListy, which takes the list and the entity: it saves first when the entity is marked Usunieto, then removes it. The other presenters get the same treatment in the same pass, and one of them declares usunZListy as a private generic constrained to Encja. This presenter calls it too, so I still need to check how it becomes reachable here. Either this class gets its own copy, or the helper moves into a shared base. I considered making the save happen inside the list removal itself, or saving after removal by some other route. Both would change more than I want. Keeping the helper tied to the existing ZapiszDane keeps the behaviour identical.

The Dodano case must stay save-free. The helper checks the mark after it has been set, so the mark assignment has to stay before the call in every branch. A test should delete a persisted group in each mode and in the else path, and confirm it is saved as Usunieto before it disappears from the list. It should also confirm that deleting a freshly added group removes it without triggering a save.